Inside the exporter's cell-sorting code, the type that packages a row cell with three lookup strings is named as if it were a plain reference to a property. In practice it is probably used as the key that cells are ordered and written by. The name makes the per-identity export loop harder to follow and suggests the wrong role. I want the type to have a name that matches what it is for, used the same way everywhere it appears, including this exporter. Export output, skipped cells and collected row ids must stay exactly as they are now.

This method declares nine identities, a table view, a shared `rowId`, a single `cellRef` variable and nine column views. For each identity it checks whether the row's cell has status `CellStatus.HasValue`. Cells with any other status are skipped without a warning. For a cell that has a value, it builds a `CellSorting.CellPropertyRef` from that cell and three strings taken from `StringLookup.StringTable.LSp0PF7Dn`, then passes it with `rowId` to `WriteCell`. The id goes into `RowIds` only when `WriteCell` returns True. The same pattern repeats nine times with different identities and string indices.

Nothing here is functionally broken. The problem is the name. `CellPropertyRef` reads like a handle to a property. The object actually lives in `CellSorting` and is handed to the write path as the thing cells are sorted and emitted by. I want to rename it to `CellSorting.CellSortKey`, so that a reader of these nine blocks sees a sort key being formed for each cell and then written.

There are other ways to get a better name. I could add an `Imports` alias, or a thin subclass with the new name. Both leave two names for one concept, and that is the confusion I am trying to remove. The nine near-identical blocks also invite folding them into a loop over identity and string-index triples. That is a separate refactor with its own risk to the indices and the ordering of `RowIds`, so I keep it out of this change. Here I touch only the declared type of `cellRef` and the nine constructor calls. The four-argument constructor shape stays as it is, and so do the string indices, the `HasValue` checks and the `WriteCell`/`RowIds.Add` flow.

Outside this file, the class definition in the `CellSorting` area has to be renamed. `WriteCell`'s parameter type has to follow, or this code no longer compiles. Every other reference across the project needs the same treatment. I also still need to check whether anything depends on the type's name at runtime, such as reflection, serialization, logging of type names or string-based lookups. A compile-time rename would not catch those. If the type is also used as a dictionary key or in comparisons, only its name should change, not its equality or hashing.

Since the type is Friend-scoped within the assembly's structure, there is probably no public API concern. Even so, I want the rename to be complete rather than partial, with no old name left in comments or doc text near the definition. The comment in this method about `rowId` being shared by all nine checks still holds, and I leave it as it is.

For tests, the point to pin down is that behaviour is unchanged. For a row where some identities have values and others do not, the export should write the same cells in the same order and produce the same output. `RowIds` should end up with the same entries. A case where `WriteCell` returns False should still leave `RowIds` without that id. Cells whose status is not `HasValue` should still be skipped silently. If existing tests refer to the type by name, they should be updated to the new name and otherwise keep their assertions.